Across the shooting and spawning code, every Bullet, Barrier and Enemy is created by passing in the list it belongs to, and the constructor puts the new object into that list. Yet each call site still stores the new object in a local variable (bullet1, barr0, SpikeR, new_enemy2 and so on) that is never read. These dead locals clutter the pattern methods, draw unused-variable warnings from the tooling, and wrongly suggest the object is used afterwards. I want these dead locals gone everywhere they appear, with no change to which bullets, barriers or enemies are created or where they end up.

Each construction site in this file, and in the other classes that fire or spawn things, follows one pattern: call new Bullet, new Barrier or new Enemy with a target list as the first argument, and assign the result to a local that nothing ever reads. The rest of the code shows that the constructor registers the object in the list it receives. Advance_shoot1, for example, builds a bullet into tmplist, then calls enemy_bullets.AddRange(tmplist) and clears tmplist. No reference to the bullet is ever taken. The barrier methods also reach their objects through barrierlist[i], not through barr0 or barr1. The locals carry no meaning.

The problem is readability and noise, not behaviour. A name like bullet1 or SpikeR hints that the object is used later, so a reader has to check that it isn't. Analyzers flag each one as an unnecessary assignment. Spread over Advance_shoot1, Advance_shoot2, the sun and star patterns, Spike, Shattered, the ring helpers and the barrier setups, that adds up to a lot of warnings that hide real ones.

C# accepts an object-creation expression as a statement on its own, so I can keep the new expression and drop the declaration and assignment. I considered three alternatives. Writing "_ = new Bullet(...)" adds a symbol that says nothing the bare statement doesn't. Making the constructors stop self-registering and adding each object to its list explicitly is a larger design change, and it would touch every caller. A static factory method is the same kind of change. The smallest edit that removes the noise is to keep the construction calls exactly as they are, with the same arguments in the same order, and only remove the binding.

Behaviour should be identical. The arguments are evaluated as before, including the rnd.Next calls in the rain and Shattered patterns and the angle_for_sun update before each sun bullet. No call is skipped or reordered. The random draws happen in the same order, so the sequences stay the same, and tmplist is still filled, handed over and cleared the same way. Keeping the loop bodies intact matters most where construction sits inside a for loop, such as the five-bullet aimed spread, the sun arms and the ring helpers. Each iteration must still produce exactly one object. The end-of-line comments like //Center and //Backward can stay.

The same dead locals appear in the other classes that construct Bullet and Enemy objects, so I'll clean those up in the same pass. The Enemy sites in the spawner include the three random edge entries and the switch cases inside single-iteration for loops. The player ship's volley and radial burst, the barrier's own shot and the shooting enemy's patterns also need it. I'll still run a project-wide search for any remaining "= new Bullet(", "= new Barrier(" or "= new Enemy(" whose local goes unused.

A test should pin down the counts and contents of the lists after each pattern call. Advance_shoot1 and Advance_shoot2 should each leave one more bullet in enemy_bullets and leave tmplist empty. Spike should add two bullets. Shattered should add one. The backward and elliptical ring helpers should add exactly number_of_bullets each. With a seeded Random, positions and angles should match values recorded before the cleanup, which confirms the argument evaluation order did not shift.